The Euro_eKasa cash register driver, like the KUBE and Nixdorf_eKasa drivers, is only created when the build defines a special symbol. In a normal build, choosing that model leaves no printer object behind it. We want all three drivers created unconditionally. For that, the Euro_eKasa driver must answer every operation the shared printer contract expects, under the common names, including its status accessor. Operations this register cannot perform should not crash the host or fail silently. They should log a clear "not supported" error and report failure the way the driver already does for its other unsupported calls.

Right now the selection code wraps the construction of ElcomCashRegister in a conditional compilation block, and it does the same for FiscalPrinterDriver2 and FiscalPrinterDriver4. Without the symbol, m_fiscalPrinter is never assigned for those models, while m_FiscalModel is still set. Removing the guards is the easy part. It only works if the driver exposes the same set of members the rest of the code calls on a printer. That probably happens by name, since the field is typed as object. The class currently names its status accessor StatusFlags, not GetStatus, and lacks a whole group of operations: version, date reads, date-range reports, reset, receipt handling, display and drawer control, print mode, and special features.

I do not want to invent behaviour for a device that has no such calls. The class already has a convention for this: AdjustTotal2 logs the call and returns -2. I am factoring that into one private NotSupported helper. It writes the call text at TerminalMode.Extended, then writes the same text with "Error: Funkcia nie je podporovaná !" at TerminalMode.LegacyExtended, both under the "Euro_eKasa" tag, and returns -2. Every int-returning stub goes through it, so callers see the same failure code everywhere. The label each stub passes should get a second look, so the log points at the member that was actually called.

The awkward cases are the members with no error code. GetIsOpen returns bool and GetDeviceTime returns DateTime. Any value I return there would look like a valid answer, so I throw NotSupportedException. The members with out parameters must still assign them before returning -2. ReadDateTime sets DateTime.MinValue and ReadSpecialFeature sets an empty string. Callers of the two throwing members, and of the old StatusFlags name, still need checking in the other files. The KUBE and Nixdorf drivers probably need the same treatment.

Tests should pin down several things. Each int stub returns -2 and writes both log entries. ReadDateTime and ReadSpecialFeature return their default out values. GetIsOpen and GetDeviceTime throw NotSupportedException. GetStatus returns the stored statusFlags. Selecting Euro_eKasa now yields a non-null ElcomCashRegister.